The pointer-handling helpers in Module1 cast every argument to `void*` before passing it to `delete`. This happens in the exception cleanup paths, the node-freeing loop, and the `NodeDeallocate`, `ShortDeallocate` and `UIntDeallocate` methods. The casts add nothing, because typed pointers already convert to `void*`. They make these calls noisier and harder to read next to the surrounding pointer arithmetic.

The same clutter appears elsewhere in the project on `delete`, `memmove`, `__ExceptionPtrCopy` and exit-handler registration. The goal is to write these calls without the redundant conversions and keep behaviour exactly the same.

Each of these sites holds a typed pointer: `std.aby._Node*` for `_Rootnode`, `short*` and `uint*` in the deallocators, and whatever `_Ptr` is in the catch blocks. Each site converts that pointer explicitly to `void*` before calling `delete`. The catch blocks use the two-argument form, `delete((void*)_Ptr, (void*)_Ptr)`, followed by `throw`. The node loop reads the next node before freeing the current one with the one-argument form. C# unsafe code already converts any pointer type implicitly to `void*`, so these casts are pure noise. The noise sits exactly where a reader most needs to follow which block is being freed.

My plan is to drop the casts and pass the pointers as they are: `delete(_Ptr, _Ptr)`, `delete(_Rootnode)` and `delete(_Ptr)`. I could instead add typed `delete` overloads or a small generic wrapper. That would widen the API surface for no gain, and it could change which method a call binds to. Relying on the built-in implicit conversion keeps every call resolving to the same `void*` parameters as before.

The main risk is overload resolution. Before relying on the conversion, I still need to check the `delete` declarations. If any overload takes a more specific pointer type, removing the cast would silently route a call to it. As far as I can tell, only the `void*` one- and two-argument forms are expected, but that needs a look. The other call sites get the same treatment: `tempPtr` and `_Ptr` in the `finally` block, `memmove` in the char-traits and string-move code, and `__ExceptionPtrCopy`. The exit-handler registrations pass `&ExitHandler1` and its siblings without the `delegate*<void>` cast. That only compiles if `_atexit_m` is declared with a function-pointer parameter the address can convert to, so I will confirm that signature too.

Nothing here should change runtime behaviour. The arguments, their order and the surrounding control flow all stay the same, including the `+= 4` and `+= 2` size adjustments after the try blocks. What a test should pin down is that the project still builds. The existing paths that allocate and then free vectors, map nodes and strings should also run as before. That includes a case where construction throws, so the catch-block `delete(_Ptr, _Ptr)` runs and the exception is rethrown.